The file-name template selector in the converter view no longer builds cleanly, because more than one EnumFileType is now reachable. Layout and sort items must keep getting the V4LAYOUT and V4SORT templates, so the comparison must use the enum that the convert item's FileType actually has.

Today the selector compares oConvertItem.FileType against EnumFileType.Layout and EnumFileType.Sort without a namespace. Code inside TELRIVIA.MLV5.MLConvert.MLConvert.UI.View can see more than one EnumFileType, for example the TELRIVIA.MLV5.EnumFileType that other converter code now names in full. So the short name is probably ambiguous, or it binds to a type other than FileType's. Either way it does not reliably mean the enum the item uses. I qualify both comparisons as Common.MLConvert.EnumFileType, which I take to be FileType's declared type; I still need to confirm that. I prefer this to adding a using alias, because an alias could hide the same clash in other members of the file.

The branches themselves do not change. Layout returns V4LAYOUT, Sort returns V4SORT, and any other type still falls through to the base selector. Other references to EnumFileType in this file probably need the same check. A test should confirm that layout and sort items get their own templates and that any other type falls through to the base selector.